Several test classes in the WLEWebApp test project each keep their own private copies of the same helpers. These helpers sign in as admin and open a report section by its position in the contents tree, or read the total hits from a report table's summary row. The copies can drift apart. A fix to one, such as a change to the summary-row pattern, would not reach the others, and new tests would have to copy them yet again. Each helper should exist once and be shared by every test that needs it. Test behaviour should stay exactly as it is.

In this test class a private static TotalHits takes an HTML string and finds the summary row with a regex: the `TableSummaryRow` cell labelled "Total" followed by a cell holding digits. It parses that number as an int. Three assertions depend on it. The first reads the full page after opening the Hits section from the "view full report" link. The second reads the `reportUpdatePanel` fragment after the start date is changed by an async postback. The third reads the page after opening the tracked-file details for /download/setup.exe. ChartTests separately holds its own private OpenSection. It signs in as admin, loads ReportWebForm.aspx for a profile and posts back "sel|" plus a position to the contents tree.

Both helpers work on nothing more than the Browser type, the site fixture or a raw HTML string. Neither depends on the state of its test class beyond the site fixture. I want one copy of each, so that changes to the table markup or the tree postback have to be handled in only one place.

The Browser class already holds static HTML helpers such as Text, so I put a static TotalHits there with the same regex, unchanged. I also add a static OpenSection(SiteFixture, profile, position) that builds its own Browser, signs in and selects the tree node. The other choice would be a shared base class for the test classes. I'd rather not do that, because these classes take SiteFixture through constructor injection under the "Site" collection, and an inheritance layer adds more than it gives for two functions. OpenSection needs the fixture passed in, because the helper is static and there is no instance to read it from. This class has its own OpenSection(browser, uid), which takes an existing browser and a UID, not a position. It is a different helper and stays here.

Because the regex is the same, TotalHits behaves the same. If no summary row is found, Groups[1].Value is empty and int.Parse throws. That matches the current failure mode, so failures look the same as before. I keep calling TotalHits on both full pages and partial panel strings. The pattern isn't anchored to the document, so it works on both.

In this file, I delete the private TotalHits and point the three call sites at Browser.TotalHits. In ChartTests, I drop the private OpenSection and the Tree constant and call Browser.OpenSection(m_Site, ...) instead. Other test files probably carry similar copies that I should check for. No new test is needed. The current assertions against HitsInRange and the chart checks already fix the behaviour, and they should pass unchanged.